Every call that builds an FDeckPickerEntry2 or calls its SetData has to spell out all the trailing arguments: invalid-handling, unique key, power-button recipient, power-cost flag, lock state and power action. Most callers use the ordinary values anyway. Simple callers should be able to pass just the name and press action, or just the deck, and get sensible defaults.

Right now the FDeckPickerEntry2 constructor requires ignoreInvalid, uniqueKey, powerButtonRecipient and showPowerCost. SetData requires locked and powerButtonAction. So every caller repeats the plain values: false, -1, null, false, and false and null. I'll give these trailing parameters default values. Overloads would grow the class and could make calls ambiguous. The defaults match what the other code already treats as normal. The sibling FDeckPickerEntry starts mUniqueKey at -1 and gets the same defaults for its key, recipient and power-cost parameters. SetData already returns early when deck is null, so that path does not change. The BXP.Scene using looks unused here. I'll drop it and check that nothing in this file needs it.

The related changes probably include FPageDeckBuilder.SetCurrentDeck, FUITitleBar and the standard-button allocator, which get similar defaults. Existing callers that pass every argument keep working. I still need to check that no caller passes positional values that now mean something different. A test should build an entry with only a name and an action and check that the unique key is -1 and no power cost is shown. A second test should call SetData with only a deck and check that the entry is unlocked and has no power action.